On the main menu, confirming the Play item (the first main menu item) with the keyboard E key or a gamepad does nothing. Players without a mouse or touchscreen cannot start a game. Confirming Play should show the splash screen and go on to car selection, the same as clicking it.

GUIEvents has two confirm handlers for the main menu, one around the E key and one further down that probably handles the gamepad. Each checks which of MainMenuItems is interactable and acts on it. For item 0, Play, both branches are empty, and one carries a comment saying confirming it does nothing. The other items already have actions, so only Play is dead for non-pointer input.

I will call MainMenu.selfInstance.showSplashftn() in both item-0 branches rather than loading CarSelection straight away. That way keyboard and gamepad go through the same splash-then-load path as the mouse. I will also remove the stale comment. Tests should check both paths: pressing E after returning from settings, and pressing gamepad button 0 on Play. Each should turn on splashScreen and then reach the CarSelection level within a few seconds.